Searching for traps only reveals the board's generic traps. Furniture that a quest itself has trapped stays hidden, and a search that finds only such quest-owned traps still counts as a failure. A search should also reveal the current quest's trapped furniture, and finding it should count as a successful search.

The search coroutine loops over the board's trap objects and sets searchSuccess when it finds one. Only after that loop does it branch on searchSuccess. The quest's trapped furniture never takes part in this. I'll hook the quest in right after the loop and before the branch. I find the active QuestBase, yield on its SearchForTraps coroutine with this hero's gameObject, and OR in LastSearchForTrapsFoundTrap(). Yielding keeps the quest's reveal animations in sequence with the board's. Keeping the found-trap flag on the quest lets the coroutine report a result without changing its signature. A success from the board loop is never cleared by this.

FindObjectOfType can return null if no quest is loaded. That probably needs a look, or a guard. The test fixture's trap helper no longer sets blinkCount and blinkDelaySeconds, so those fields likely go away elsewhere. Tests should pin down that a search shows only the traps in the hero's room that no wall hides.